When the hangar opens, each plane part (chassis, engine, wings) shows whatever skin that part's own view happens to carry. The plane is meant to have one saved skin. After a different engine or chassis is fitted, the parts can disagree with each other and with the saved choice. Opening the hangar should put every part back on the plane's single saved skin.

Right now `updateChassisSelector`, `updateEngineSelector` and `updateWingSelector` each read `CurrentSkin` from the `BodyItemView`, `EngineItemView` or `WingItemView` found under `PlaneRotator`. That value belongs to whichever part prefab is fitted. The new catalogue engines and chassis are probably built with their own `CurrentSkin`, so swapping a part can bring a different skin along. That skin then goes through `SetCurrentSkin` and the `SkinChanged*` events, so the selectors follow whatever part was fitted last instead of the player's choice.

The saved choice already lives in the game status as `CurrentSkin`, an item id. I'll add one small helper that looks that id up in `GameView.Instance.Inventory` and takes the `SkinItemView` off the item's prefab. All three selectors will use it, so they always agree. I won't try to fix each part's view to match, because the saved status is the real source of truth and the views are just what happens to be fitted.

The lookup has no null check, so an unknown id would throw when the hangar opens. I need to make sure the status always holds a valid skin id.

A test should fit a catalogue engine or chassis, open the hangar, and check that every part shows the saved skin. It should also check that no exceptions are logged.